The analytics tests do not check that a battle's gameplay event counts swaps correctly: the total number of swaps and how many did or did not make a match go unverified. The won-battle test also needs to follow the real flow, where the limb reward pops up after the boss dies and must be clicked away before the win is recorded. Pausing in tests should go through the game script, like any other input, instead of being broadcast by hand.

Right now the leaving-a-battle test makes whatever swipe comes first from Swipes with an accept-all filter, waits, and quits through the pause menu. It checks the level, the "Left" result and totalMatches, but it never checks totalSwaps, totalSwapMatch or totalSwapNonMatch. To pin those down I need swaps whose outcome I know. I'll make one rightward swipe that makes no match, let it settle, then one that does. A SwipeRight helper that takes the wanted outcome and returns the cell's x and y gives me both. After that the counts must be exactly 2, 1 and 1. Five seconds between swipes probably covers the swap-back or cascade, so the second pick sees a settled board.

The won test waits 15 seconds and then expects "Won" and Boss1Completed. Once the boss dies, level 1's limb reward now shows first and only goes away on a click. The battle tests show the win window opening only after a tap. So the test needs a tap at 10 10 and a short wait before reading the events. The menu test for level 9 needs the same.

For pausing, the script host is getting "pause" and "resume" commands that broadcast OnApplicationPause. The session-length test should use "pause" inside game.Run instead of calling Player.Broadcast itself. That keeps the timing inside the script run and matches how the tutorial test will do it.